Several of our Unity scripts carry redundant casts: conversions to a type a value already has, hard casts stacked in front of an `as`, and int casts on enum comparisons. They clutter the code and trigger IDE warnings. I want them cleaned up with no change in behaviour.

In `Slection`, `GetComponent<BannerAddImp>()` already returns a `BannerAddImp`, so the trailing `as BannerAddImp` does nothing. The GUI check casts both `GameModel._GameScene` and `GameModel.GameScene.InGame` to int before comparing them. That gives the same result as comparing the enum values directly, as long as `_GameScene` is typed as `GameModel.GameScene`. I should confirm that it is, not assume it. The other scripts follow the same pattern. `(Texture2D)Resources.Load(..., typeof(Texture2D)) as Texture2D` combines a hard cast with `as`. The scaling helpers write `(float)Screen.width` next to an `800f` literal, which already promotes the int.

One subtle point is the texture loads. A hard cast throws on a wrong type, while `as` yields null. Because the load asks for `typeof(Texture2D)`, the result is either a `Texture2D` or null, and null passes through both forms unchanged. So dropping the hard cast changes nothing, and `Sprite.Create` behaves as before when the asset is missing. In `ScrollRectSnap`, `Screen.width - 800` stays integer subtraction, and dividing it by `800f` is the same as dividing by `(float)800`. I am not taking this chance to change the scaling logic. A check should confirm the documented scaling values still hold, for example `ScaleX(366)` giving 732 at a width of 1600 and `ScaleY(140)` giving 210 at a height of 720. It should also confirm that the top banner still shows outside the `InGame` scene.